The shared Grasshopper component base class `ggGHComp` lives in the `ZenviNia.GH.IFC` namespace, even though it is not specific to IFC. It should sit at the `ZenviNia.GH` level so general components can use it without reaching into the IFC namespace. Existing IFC components must keep working unchanged for users.

Every IFC component derives from `ggGHComp`. Their `RegisterInputParams` and `RegisterOutputParams` overrides name the manager types through the full path `ZenviNia.GH.IFC.ggGHComp.GH_InputParamManager` and `GH_OutputParamManager`. The sectioned-spine classes name their base as `GH.IFC.ggGHComp`. Once the base class moves up to `ZenviNia.GH`, all of these qualified references break. The overrides also have to match the base signatures exactly.

I could leave a forwarding subclass or an alias in the IFC namespace. That would keep two names for one concept, and overrides naming the nested manager types through a shim would be confusing. So I will move the class and rewrite each reference. In the overrides I will spell out `ZenviNia.GH.ggGHComp.GH_InputParamManager` and the output equivalent, to match the existing style. For base-class declarations inside `ZenviNia.GH.IFC`, a plain `ggGHComp` resolves through the enclosing parent namespace. I still need to check the remaining components and any other file that qualifies the old path, and confirm nothing else in `ZenviNia.GH.IFC` is also named `ggGHComp`. Component GUIDs stay untouched, so saved definitions should still load. The test is a clean build plus opening an existing document that uses these components.